The class summary on People_List_Report covers only the names-driven layout. It says nothing about reports whose rows come from registry, asset, roster or class room records, or about statistics and group-member reports. Maintainers writing such subclasses need the summary to tell them which members to override or fill.

Right now the XML summary describes People_List_Report as a page header with names and the alphabetical label, sub reports below, and a footer with the page number. It says the sub reports read Report_person_id, Report_Given_Name and Report_surname_id, which Retrieve_Report_Names2 fills, and that Table_Switches names the tables set up by Setup_Report_Data_Tables. That explains the default path, where rows come from the names retrieval. It gives no hint that a report can take its rows from elsewhere, or that it can print one row per statistic or group.

I'm adding one sentence to the summary and leaving the code alone. Open_Tables and Next_Row are the override points for reports whose rows come from registry, asset, roster or class room records. Stat_Rows, filled through Add_Stat or Group_Members_By, is the path for statistics and group-member reports, which print one row each. I still need to confirm that those members exist in the class under exactly those names and are overridable, so the comment doesn't go stale. Because this is comment-only, there is no behaviour for a test to pin down.